The site classification form on the handheld cannot read or set a location's site series through the view model. The code is stored on the site ecosystem location as BecSiteSeries. The form needs a site series property it can bind to, so classification results are saved.

Today the view model exposes SiteEcosystemLocation and SiteSeriesPercentage, but nothing for the series code itself. That code lives on the location record as BecSiteSeries. The site classification form is being reworked to work out a site series from the BEC zone, subzone, variant and phase codes. It needs somewhere to put the result, and reaching into the location record directly from the form would tie it to the storage name. I plan to add SiteSeriesId as a pass-through property. Its getter returns BecSiteSeries, and its setter writes to it. I am not adding a second backing field, because a copy could drift from the record that actually gets saved.

The one edge case is a missing location. The getter then returns null, and the setter drops the value silently rather than creating a location. Whether a location always exists by the time the form sets the series still needs a look. The property also raises no change notification of its own, so I should check whether the form relies on one. A test should confirm that setting SiteSeriesId updates BecSiteSeries, that reading it reflects BecSiteSeries, and that with no location the getter returns null and the setter does not throw.